The filmstrip gallery misbehaves in two ways. With an object spacing below 1, such as 0.5, the arrow keys almost never step the row, even though the same setup works with spacing 5. Separately, models on the strip (and on the carousel) spin faster the more models there are, and each one ends up at a different angle, because the spin advances more than once per frame. Stepping should work at any spacing, and every model should spin at objectRotationSpeed degrees per second no matter how many there are.

Right now the strip marks "at rest" by setting easeTime to objSpacingAbs, both in setup and when an ease ends. MoveForward and MoveBackward only start a step when easeTime == objSpacingAbs. The eased branch of Update, though, ends an ease only when easeTime >= 1. Otherwise it adds a fixed amount to easeTime each frame and recomputes filmStripTime through Easing. This only works while the spacing is at least 1. With spacing 5 the rest value is already past 1, so the branch keeps snapping it back to objSpacingAbs, and the lerp clamps at nextStop.

With spacing 0.5 the rest value is below 1. Every frame the else branch bumps easeTime off 0.5, so it climbs back toward 1, resets to 0.5, and starts over. The equality check in MoveForward and MoveBackward is then true on only one frame out of each cycle, so most key presses and button clicks do nothing. The position stays correct only because curStop equals nextStop at rest, so the lerp yields nextStop whatever filmStripTime is.

Rest was never really about the spacing. It means "the ease has finished", which the Update branch already defines as easeTime reaching 1. I will make 1 the rest value in setup, in the end-of-ease reset, and in both MoveForward and MoveBackward. The Update branch then takes its >= 1 path every idle frame, and stepping becomes possible on any frame. I am leaving filmStripTime reset to objSpacingAbs. That is harmless because curStop equals nextStop at rest, and I will update the comments so they no longer rely on Mathf.Lerp clamping. Comparing floats with == is fine here because the value is always assigned exactly 1, never reached by accumulation. I also considered changing the >= 1 test to compare against objSpacingAbs. I rejected it, because easeTime is the input to Easing(easeTime, 0, 1, 1), which is normalised to 0..1, and making the duration depend on spacing would break that.

The second problem is that curObjRot is advanced inside the per-object loop in both Update branches. Each frame it therefore moves objectCount times, and each model reads a different running value, so spin speed grows with the object count and the models drift apart in angle. The increment and the modulo belong once per frame, before the loop, so every model gets the same angle. The same pattern is present in Carousel's two branches. There the autoRotate loop also advances curTime once per object, which crowds the ring unevenly, so curTime has to move out of the loop as well.

Swap.ChangePlayer also needs attention. It instantiates the new model without destroying the current one, so both stay in the scene. It should destroy the current object before creating the next.

The tests should run the filmstrip stepping case at both spacing 5 and spacing 0.5, with expected positions scaled by the spacing. A single right-arrow press followed by enough frames has to shift the row one slot and wrap. For the carousel, a test should turn on autoRotate at a known speed and step a known time, then check that the ring turned exactly the expected amount with the slots evenly spaced. For Swap, a test should call ChangePlayer and check that the old clone is gone and the new one exists.